The test helper that returns layer i just takes the manager's i-th child. That breaks once new layers get spawned at a height that already has one, which happens when the ball plays on after a continue or a shield rebound. Tests need to reach the layer actually in play at a given depth.

Today Play.Layer(i) returns Manager.instance.transform.GetChild(i). That is only right while the children sit in order with one per height. The new ad tests continue a run and let the shield turn a death into a rebound. In those cases the manager probably adds fresh layers, or rebuilds one, at a height that already has one. Child index i then points at a stale or wrong layer, and Play.Turn(1, Play.Kill) would rotate the wrong object.

I'll look the layer up by position instead. Layer i sits at a local y of -i * Manager.unitGap. I'll scan every child and keep the last one whose y is within 0.01 of that, since the newest sibling is the one in play. A tolerance is needed because positions are floats.

If no child matches, Last throws. That is an acceptable loud failure in a test helper. I'll have to add System.Linq. The ad tests themselves are what exercise this path.